No test covers how an ordinary skill plays out in battle. A large effect is already checked, but a regular skill such as the ring's first skill is not. That skill should spawn its casting effect with a light. The light should visibly shrink over the effect's life, and the battle should stay in its waiting phase until the effect object is gone. A regression here would go unnoticed today.

The existing test on large effects checks the shake, the flash, the shrinking light, the held status and the end. Nothing pins the path a normal skill takes. I want a test that reaches battle with ToBattle, taps the skill button (15) and the first skill (12), then taps an enemy area. In phase 7 the first tap on an enemy other than the chosen one only moves the choice and a second tap confirms, so I loop at most twice while btl_pha is 7. I take the index from btl_chr_area at btl_ply_max. I then run until battle_efe_idx is non-negative and that efe_buff_obj slot is filled.

The test should assert that the object is named pefe122, that it carries a star2 component, and that it has exactly one child Light with a light component. After recording the starting range, each frame until the object is destroyed should show btl_pha at 4, and at some point the range should fall below the start. Destruction is the loop's exit, so if the effect never cleans itself up the test hangs rather than passes quietly. It closes with game.ToTitle, like the neighbouring tests.